When a report is generated, the report pages in this view model probably never answer the image-count and image-generation requests, so the PDF lacks its images. Publishers and subscribers should agree on which screen the report-generation requests belong to, so images arrive reliably.

Both subscriptions in this view model, one of which ends with reportPage.GetImageData(m_reportSaveType), use a filter that accepts a message only when n.Key == Key and n.Value == MajorScreen.Reports. The report service publishes ImageAmountInReportEvent and GenerateReportsImageEvent with MajorScreen.Results. If these subscriptions are the ones for those events, which is probably the case, the values never match, so the filter drops every request and no image data is produced. The preview path publishes GeneratePreviewImageEvent with MajorScreen.Setup, and its subscriber needs a look for the same kind of mismatch.

I'd rather not widen the filter to accept several screens, because the filter keeps report and preview requests apart. Instead I'll use MajorScreen.GenerateReport on both the publishing and subscribing sides for report generation, and move the preview to MajorScreen.PlateSetup. Any other subscriber that still filters on Reports, Results or Setup needs a look too. A test should publish a generate-report request for a key and check that only the page with the same key produces image data, and that a preview request does not trigger it.